Every test suite builds the main scene's UI root by hand: the UImainRoot/Camera/Anchor chain, mainPanel's parent and the cameras. Each suite does it differently, and some do it only partly. Tests should get the scene the way the game finds it at startup, so the UI looks-ups behave the same everywhere.

In this file the host helper and one boot test call Anchor right after GameHost.Start, or after the first Engine.Frame. Anchor makes a bare UImainRoot/Camera/Anchor chain and hangs UIControlScript's mainPanel under it. The comment on it says it has to run after the first frame, because UIControlScript.Start reads mainPanel's own parent. Other suites repeat this in their own ways. Some create a lone "Anchor", some a Camera with no Anchor, and one adds a "Main Camera". So the scene a test sees depends on which suite it is in.

I plan to build all of this once in Boot.LoadMainScene. That covers the UImainRoot with its Camera (carrying a Camera component) and Anchor, plus a mainPanel under the Anchor that is handed to UIControlScript, and a tagged Main Camera. Doing it in the scene setup means mainPanel is already in place before Start runs, so the ordering around the first frame goes away. After that, Anchor and its two call sites in this file can be deleted, along with the copies in the other suites. A test should still check that the boot reaches Boot.Started and that lookups by path such as UImainRoot/Camera/Anchor/mainPanel resolve. Suites that attach their own panels under mainPanel probably need a look, because the startup's look-ups may already have left blank children there.